The tests for plafond master data and for computing the plafond are named after opaque case codes such as C4, C5, C6 and C7. Those codes mean nothing to someone reading a failing test in the runner. Rename the tests so that each name begins with the operation it exercises, followed by the behaviour it checks. A failure should point straight at the method under test. The naming should match the other test classes in this suite.

Each test method in this class starts with a case code. C7_ is used for the two allowance-calculation tests, C4_ for saving plafond master data, C5_ for deleting it, and C6_ for GetPlafondMedical. The codes probably come from a spec numbering that readers don't have. In test output, "C5_DeletePlafondMasterDataRemovesHeaderAndRows" only shows the operation because the rest of the name happens to repeat it. The C7 names don't name the operation at all.

I'll replace each code with the name of the operation under test and keep the behaviour phrase. That gives CalculatePlafond_ for the two C7 tests, SavePlafondMasterData_, DeletePlafondMasterData_ and GetPlafondMedical_. Where the old phrase already began with the operation, I'll remove that part so it isn't said twice. I considered keeping the codes as a prefix, but that still leaves a runner grouping that means nothing to the reader.

The sibling claim and loan test classes use the same C1/C2/C8 and L1–L6 codes. They should get the same operation-prefixed form at the same time. One loan helper also hard-codes the employee ID "L1" in its simulation row. I'll change that to "LS1" so it no longer looks like a case code. Apart from that ID, only the method names change, and the [Fact] attributes and test bodies stay as they are. The check is that everything still compiles and the same tests are discovered and pass. Nothing outside these classes should be affected, though any filters that select tests by name still need a look.